Clicking an email action closes every running Outlook window right away, even when the user then answers No or Cancel, so open drafts and mail can be lost for nothing. Outlook should be closed only after the user confirms with Yes.

Right now `AttachEmailFile` calls `Kill` on every process returned by `GetProcessesByName("OUTLOOK")` before the "Do you want to email this job excel file?" prompt appears. Its doc comment says so plainly: Outlook ends whatever the answer. Answering No or Cancel still shuts down the user's Outlook session, and nothing gets emailed. The same kill-first pattern shows up in the invoice, receipt, payment and expense email handlers, so I am fixing all of them the same way.

The kill is there so the email step can start with a clean Outlook, so I keep it. I move the loop inside the `DialogResult.Yes` branch, just before `CreateNewDGV`, and leave the try/catch and its "Email option not found." message as they are. I also update the summary comment to match. A test should confirm that No or Cancel leaves a running OUTLOOK process alive, and that Yes still ends it before the file is built.